When picking a celebration tier for a win multiple, the code walks `celebrationThreshHolds` a second time whenever the multiple is at or above every threshold. I want that choice made in one pass. Every pick, including ties and empty arrays, must stay exactly the same.

Right now the loop over `state.celebrationThreshHolds` looks for the smallest threshold strictly above `multi`, and records it in `g` with `t` as the running minimum. If none qualifies, `g` stays -1 and a second loop scans the whole array again for the largest threshold. Because that loop compares with a strict greater-than, it keeps the first index holding the maximum. The fallback needs nothing the first loop can't track, so I'll keep a running top index in the same loop. It must use the same strict comparison and start when the index is still -1. Then, when `g < 0`, I assign it directly.

The edge cases carry over. On ties the earliest maximum still wins. With an empty array both indices stay -1, so the `g >= 0` branch is still skipped. Nothing below that branch needs to change. A test should pin down a multiple below the lowest threshold, one between two thresholds, one equal to a threshold (strict less-than, so the next higher one is picked), one above all thresholds with a duplicated maximum, and an empty array.